The column-type enum that list views use for sorting is nested inside the list view control. Every caller has to qualify it or add a static import. It should be usable as an ordinary standalone type so call sites stay short, and callers should not break.

The accounts list here builds an array of seven column types, all STRING, one per column in the same order as the Columns.AddRange call. It passes that array to lvBankverb1.SetColumnTypes. Each entry is written as ListViewControl.FenvitoColumnTypes.STRING because the enum lives inside the control. FenvitoColumnTypes is being taken out of that nesting and probably placed at namespace level, so the qualified form will stop compiling. I switch to the plain FenvitoColumnTypes name. I do not add a static import, because the credit-card control is dropping its using static of ListViewControl for the same reason. I still need to check that this file's existing usings resolve the type from wherever it now lives.

SetColumnTypes is becoming params, so I could pass seven bare values. I keep the explicit array, because its comment ties each entry to a column's position. SetColumnTypes compares typeArray.Length with Columns.Count, so the count must still be seven. A test should confirm the control loads and sorts every column as text.